The camera connection class only passes camera information to listeners when a fetch finishes. Controls that need current values later, such as the video and camera operation controls, have no way to ask for them. Code outside the callback, for example during a key press, should be able to query the most recent camera information values on demand.

Right now the background thread parses the response into a CameraInformation object. It raises CameraInformationCompleted with that object only while isGettingCameraInformation is set, and then the object is gone. The new CameraControl and VideoControl each expose a GetLastCameraInformationArrayDelegate. Its signature matches CameraInformation.GetLastCameraInformationArray, taking names, types and an out operators array. So the page needs something on the connection it can bind that delegate to. I plan to keep the most recently parsed CameraInformation in a field and add a forwarding method with the same signature, so wiring it up is a plain method-group assignment.

Before anything has been received, the field starts as a CameraInformation built from an empty dictionary, which avoids a null check. How GetLastCameraInformationArray treats names that are missing still needs a look. PanoramaControl appears to expect non-int entries and falls back to int.MinValue.

The field is written on the background thread and read from the UI thread. Replacing a reference is atomic, so a reader sees either the old object or the new one. I store it even when isGettingCameraInformation is false, so the cache stays current.

A test should pin three things. The call returns the empty-information result before any fetch. After a response is parsed, it reflects those values. A later response replaces them.